When a frame arrives with no recept data, the handler that flashes the hit and device indicators throws inside the dispatcher callback, and the view can crash. A missing frame should just flash nothing. Unused using directives in these view files should also be cleaned up.

In the view, a Dispatcher.BeginInvoke callback switches on frameRecept.Hit to pick the sensor picture to flash. It then switches on frameRecept.Device to pick the button. Both read frameRecept directly, so a null frame throws a NullReferenceException on the UI thread. I switch on frameRecept?.Hit and frameRecept?.Device instead. With a null frame the switch value is null and no case matches, so nothing flashes. This assumes the switches have no default branch. I still need to check that, because any default would now run for a null frame. I prefer this to an early return, because it keeps the two switches as they are and does the same thing when no case matches.

I'm also removing the unused Service.Dto using here. In the other files, unused usings go too, and a Button alias to System.Windows.Controls.Button is probably needed to resolve a name clash. A test should pass a null frame and check that no exception is thrown and nothing flashes.